The test suites build their BullStore by asking the core to create individual tables one by one, and each fixture names its own list. A real install gets its store from the shipped schema, the way the README sets it up. So tests run against a store unlike the real one, and they break whenever a table is missed. Test stores should come from the shipped schema.

Today the DataManager test constructor calls DButils.CheckIfNewTableExists("Hist_Daily") on the fresh temp folder. TheLiveSnapshotReplacesTheStoredOne then adds Live_Snapshot on its own before opening the connection. Other suites do the same with their own table lists, such as the MainWindowFixture base taking table names and ManagerJobsFixture adding Table_Versions by hand. The store each test sees is whatever that test thought to ask for, which is not the schema users actually get. Tests can also pass or fail depending on which tables the core happens to create.

I'll build the store the README way, through a shared BullStoreFixture.FromSchema(folder, "BullStore") in the core test project that every suite calls. That gives one path instead of a CheckIfNewTableExists list per fixture. Because the store then already has every table, the per-test Live_Snapshot call goes away. I'm keeping DB_Directory, the empty password and the "OTHER.X" DatabaseAvailable call that clears BullStore's cached existence answer. The tests should still find Hist_Daily and Live_Snapshot present and behave as before.